In the SQLServerDAL helper, the methods that run a stored procedure for a non-query or a scalar result leave the connection open when the procedure throws. That connection never goes back to the pool, so repeated failures can exhaust it. The connection should always be closed, whether the call succeeds or fails.

Right now both methods build a StoredProcedure command from procName and the ps parameters. They open cnn, call ExecuteNonQuery or ExecuteScalar, and then call cnn.Close before returning. If Open or the execute call throws, for example on a timeout, a constraint violation or a bad parameter, Close is skipped. The connection is then left open until the garbage collector reaches it. The comment in the non-query method already describes this leak.

I'll wrap Open and the execute call in try and move Close into finally. I'm keeping this over a using block because cnn is created earlier in the method. How it is declared there still needs checking, and try/finally keeps the change small. The result variable is declared before the try so the return stays after it. Exceptions still reach the caller as before, since there is no catch.

The query method that returns a DataTable probably needs the same look. A test should make the procedure throw, then check that the exception still reaches the caller and that the connection state is Closed afterwards.